Every time the core interface initialises, it adds another subscription of its assembly-resolve handler to the application domain, and none is ever removed. After repeated initialisations the handler runs many times per lookup. Initialisation should leave exactly one subscription however often it runs.

Right now the initialisation code subscribes CurrentDomain_AssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve unconditionally, right after setting the logging application type. Because nothing ever unsubscribes, each call stacks another delegate. Every unresolved assembly lookup then invokes the handler once per past initialisation. That wastes work and may produce duplicated side effects, depending on what the handler does.

I could track a static "already subscribed" flag, but removing the handler and then adding it is simpler. Removing a delegate that isn't subscribed is a harmless no-op, so the first call is fine too. The remove and the add must happen together, or two threads initialising at once could both remove and then both add. I'll wrap both in lock(Sync), which is probably the class's existing shared lock; I still need to check that nothing else holding Sync calls into this path in a way that could deadlock. A test should initialise several times and then confirm the handler fires once for a single resolve event.